Hover machines only work if whoever sets up the scene builds their entities by hand after the start component exists, picking entity ids and blade groups itself. The host program and the hover tests each repeat that wiring with made-up numeric ids. A machine placed in the scene should simply work: the start should find the hover machines and their blades present when the game begins and register them itself. The host program and the tests then only lay out GameObjects, and ids cannot clash or drift between copies of the setup.

Today the start component's Awake builds the composition root and the engines, and nothing else. The host program adds Main first, then creates the machine and calls enginesRoot.BuildEntity and BuildEntityInGroup with fixed ids 1 and 2 to 5. The hover tests do the same through their own helpers: StartScene lays a ground box, and Machine builds a machine with id, x and height, with blades numbered id+1 to id+4 and grouped by id. Every caller has to know the descriptor types and invent ids. The tests then reach back into those numbers, as in DisableEntity(11) or the loop over 21 to 24.

I want Main to own this. I'll give it a Start that runs FindObjectsOfType<HoverMachineImplementor>, builds each machine with its GameObject's instance id, and builds every HoverBladeImplementor among its children in the group keyed by that id. Instance ids are unique per object, so the clash problem goes away, and a blade's id can be recovered from the blade itself. Start rather than Awake matters. Awake runs as soon as Main is added, while Start runs on the first frame. So machines laid out after Main is created, which is how the tests work, are still found. The host program can then lay everything out first and add Main last. The order no longer matters there, but it reads more naturally.

The other route the code suggests is a shared helper that callers invoke to register a machine. That keeps the manual step and the id bookkeeping, so I'd rather have the start discover the scene. The catch is timing: anything created after the first frame is not picked up. The tests must build all their machines before the first RunFrames call, and from a glance at each test they already do.

The test helpers move into TestGame as StartOnGround and HoverMachine(x, height). HoverMachine only creates GameObjects: a body of mass 1000, a DigitalInputState, and four blades of carry 200. It adds HoverMachineImplementor last, after the blades. The unused blade-count parameter goes away. In HoverTests, the entity id arguments disappear. Places that disabled, enabled or removed an entity by number now use blade.gameObject.GetInstanceID() or machine.gameObject.GetInstanceID(), and the emptied machine's blades come from GetComponentsInChildren.

One subtle case is the input test. It used to build the body machine before setting input.cameraControls and the camera machine after it. Probably that order decided which axes each machine steered by. Now every machine is built in Start, after cameraControls is already set, so the order no longer separates them. I'll mark the body machine with localPlayer = true to keep its body axes, and I need to check that the hover engine really reads that flag. Separately, SetMachineModelRequest should be registered on the request factory in Awake. Its test should create it through IServiceRequestFactory instead of new, so the composition root is what's exercised.

For tests, StartTests should pin down two things. First, a machine created after TestGame.StartOnGround but before any frame gets built and lifts off: start it at 0.5 and expect it above 1 after 50 frames. Second, the engine list in enginesRoot is exactly the expected types in order. HoverTests should keep passing unchanged in substance, now reaching entities through instance ids. The host program's comment needs reordering so that laying out the scene comes before creating the start's GameObject, and Main's summary needs updating to say the start builds the scene's hover machines.